Buying from the shop launches the wrong store product. Each shop entry's id is used to choose a store product by counting from the first product. But only shop ids 5 to 12 (the diamond packs and the monthly card) are sold through the store. So a player who picks, for example, the 4.99 diamond pack is charged for a different product. Each paid shop id should open the store product at its own price. Other shop ids should open no store product.

Today `ProductId` accepts any shop id from 1 up to `buyItem.Length` and returns `buyItem[_shopId - 1]`. The class comment and the `buyItem` summary say the array follows ShopItem ids 1, 2, 3 and so on. That is wrong. The paid entries in the shop table are ids 5 to 12, and the first eight products in `buyItem` line up with them by price, as priced in `IAPManager.InitPrice`. With the current offset, shop id 6 picks the sixth product instead of the second one. The order goes to the server under id 6 while the store is asked for a different product. Shop ids 1 to 4 also get a product they should never have.

Shifting the array or padding it would break the product list the store is set up with. So I'll keep `buyItem` as it is and change only the lookup. It will return `buyItem[_shopId - 5]` for ids 5 to 12 and null for every other id. I'll bound it by the fixed range rather than by `buyItem.Length`, because any products after the first eight are not shop items. I still need to confirm that `buyItem` has at least eight entries. I also need to check that whoever calls `RMBBuy` handles a null product id cleanly. Both doc comments need updating to describe the real mapping.

The shop test should pin that buying shop id 6 logs a purchase of com.zombuilder.gem300, the 4.99 product. It should also keep checking that the server records one order with ShopId 6 that is not yet paid.